The Azure client services in sApp repeat the same small pattern in many fetch methods. The MakePromotion service has five of them: the all-items fetch, the single-key fetch, the three-key fetch, the array-key fetch and the date-range fetch. Each one deserializes the JSON response into a throwaway local variable and returns that variable on the very next line. This adds noise across near-identical methods and makes them harder to read and keep in sync. I want these methods, and their siblings in the other Azure services, to read more tightly, with the same results and the same error handling as now.

Each fetch method in this service calls client.GetStringAsync with a MakePromotion route, then awaits Task.Run around JsonConvert.DeserializeObject for IEnumerable of JalmeBex_T_PromotionList. The result goes into a local named temp, and the next statement returns temp. That holds for all five methods: the bare route, the route with one segment, the route with three segments, the string.Join route over sObjectArray, and the date-range route with sObject. The local serves no purpose. It is never inspected, logged or transformed, so it is only clutter repeated five times.

I will return the awaited Task.Run expression directly. Behaviour is identical. The same deserialization runs on the thread pool, and the same value comes back. Any exception from GetStringAsync or from deserialization is still raised inside the try block and handled by the existing catch, because the await stays inside the try. I'm deliberately not going further, even though the code invites it. I could drop the Task.Run wrapper and deserialize inline, or return the Task without awaiting. Either of those would change threading or move exceptions outside the try/catch. That is a real behavioural change and belongs in a separate discussion. The route strings, including the dd-MM-yyyy HH:mm:ss date formatting and the empty-array fallback for sObjectArray, stay exactly as they are.

The same shape exists in the Promotion and PromotionDetail services, which use temp. The Shop, Staff and StaffTitle services use a local y after checking IsSuccessStatusCode. The Department service assigns to ic or items inside the Task.Run lambda. I'll apply the same collapse there so the services stay consistent, and I should check the remaining Azure services for the pattern too. Since this is a pure refactor, a test should confirm that each method still returns the deserialized collection for valid JSON, and that it still falls through to its catch path when the request or parsing fails.